Nothing covers playing a career level from start to finish. A player should be able to open the career screen, pick the first level, see its first wave and goals, fight until the level ends, and reach the evaluation screen, with the server recording the stars won. A test should guard this so regressions in level play or star saving get caught.

The test class already drives a GameSession through the main menu and other flows, using Type for input and WaitFor for expected UI text. What it lacks is a run through career battle play. I mean to follow the real path: log in, click copybtn, wait until levelItems[0] shows "第一关 0/3" as a button, open it, wait for UICheckpointInfoView(Clone), then press Btn_StartCheckpoint. Once the battle starts I check the wave label "第1/2波敌人" and that the goal reads "击败3辆敌车" at "[0/3]".

I could script precise kills, but the level can end either way, by clearing the waves or by losing the lineup's car. Either way the evaluation appears. So I just press and release btnSpecialSkill2 with a wait, 30 times, then wait for UIGameoverEvaluateView(Clone). The ending assertion should only check that the demo account's levelStars has an entry for level 1. It should not check a star count, since that depends on how the fight went.